When a candidate selector fails to load an item's main item, only an async path exists for recording the history entry. Synchronous callers have no way to log this error. They need a blocking way to record it, with the same instance, main-item and error data.

This history item, HistoryItemCandidateSelectorMainItemLoadError, records its entries only asynchronously. The other history items in this set are each gaining a synchronous Record next to their RecordAsync, so synchronous workflow code can log without awaiting. This one needs the same. I'll add a static Record(DataContext, WorkItem, string) that calls FastRecord with no session descriptor. It fills Data with InstanceId from item.GuidId, MainItemId from item.MainItemFullId, and the error text. I'm using FastRecord rather than the event-returning Record because callers don't need the created event. That matches the step items' pattern.

For edge cases, the item must not be null, since I dereference it directly. The Data members are required, but that only forces them to be assigned, so a null error or a null main-item id is still stored as-is. I'll note that in a comment. A test should check that the recorded event carries this item's Id and ItemClass, with a null session. It should also check that InstanceId, MainItemId and Error round-trip into the details interpretation.